The monster-B enemy class does not build against the project's current shared code. Its checks for which character the player picked, and its two-step squash and wobble animations, are written against forms that the global settings and the serial-tween helper do not provide. This blocks the whole game from compiling. I want the class to build again while keeping its behaviour. Speed matching and the dash slowdown must still tell the hero from the mage. The stretch-and-return and tilt-and-return bounces must still play in order with the same timings.

Two places in this enemy class check `Global.saveData.PlayerSelect`. The speed-ratio code picks `Global.GetPlayerSpd()` for the hero and `Global.GetPlayerMageSpd()` otherwise, then divides by `_spd2`, unless `_spd2` is positive infinity. The dash check compares `PlayerSelect` as well. All of these compare it against `Global.chara.PLAYER`. Two hit reactions chain tweens through `gameObject.SerialPlay`. One is a scale to double height and back, the second step calling `completeScaleShadow`. The other is a rotate to `r37` and back to zero. Each builds an `iTweenAction` from the tween function and its `iTween.Hash` together.

The comparisons fail to compile against the current `Global`. Probably `PlayerSelect` is a plain int, or `Global.chara` is not available in the shape this code expects. I compare against the literal 0 instead. A constant zero converts implicitly to any enum type, so the check compiles whether `PlayerSelect` is an int or an enum. That way I don't have to add an enum to `Global` or cast at each site. The catch is that 0 must mean the hero. I still need to confirm that against how the selection is saved, because getting it backwards would swap the speeds and give the dash slowdown to the mage.

For the tweens, the helper apparently builds an `iTweenAction` from the function alone. The hash goes to `SerialPlay` as the argument right after its action, so each call passes action, hash, action, hash. I prefer to fit the call sites to the helper rather than widen `iTweenAction` for this one class. Other callers probably use the same shape. I still need to check that `SerialPlay` really pairs each action with the hash that follows it, and that it waits for one step to finish before starting the next. The values stay the same: 0.3 seconds per step, easeOutQuad then easeInQuad, and the `oncomplete` and `oncompletetarget` entries on the return step.

A test should pin down a few things. The squash bounce ends at `_scaleX`, `_scaleY` and fires `completeScaleShadow` exactly once. The tilt bounce returns to zero rotation. `vRate` is zero when `_spd2` is infinite and otherwise uses the hero or mage speed according to the selection. The dash slowdown applies only for the hero with `DashStatus` equal to 1. That slowdown is 1 minus 0.7 times `DashLV` over 100000000, with the level capped at that value.